When RandomElementByWeight is called several times in quick succession, the picks come out the same, or nearly the same, instead of varying. Each draw should be independent, so that back-to-back picks respect the weights and do not cluster on one item.

Today RandomElementByWeight builds a new System.Random on every call and takes a single NextDouble from it. On the .NET runtimes Unity typically uses, a parameterless System.Random seeds from the system clock. Calls that land within the same clock tick therefore get the same seed and the same first value, so the same itemWeightIndex comes back. A burst of picks in one frame collapses onto one item. The weights themselves are handled fine; the randomness is what fails.

The fix is to keep one static readonly generator on WeightedBag and draw every pick from it, so successive calls advance a single sequence. I am not switching to UnityEngine.Random, because I want the class to stay usable outside the engine, and a test already exercises it directly. System.Random is not thread-safe, which I think is acceptable if picks happen on the main thread; that still needs a check. The existing WeightedBagDrawsByWeight test should still pass. A useful extra test would pin down that many rapid consecutive calls return more than one distinct item.